When I tick a task off on the synced notes board, its row dims and then pops back to full opacity before the list refreshes, so it looks for a moment as if the completion didn't take. The row should fade out and stay faded until the list redraws.

Right now `TaskCompleted` runs a 140 ms `DoubleAnimation` from 1 to 0.3 with `AutoReverse` and `FillBehavior.Stop`. The row dims, climbs back to full opacity, and only then does `done()` run, after hit testing is switched back on. The return trip is the problem: the last thing the user sees before the re-render is an unchanged row. I'll drop the reverse and let the fade run one way, lengthening it to 220 ms so it still reads as a deliberate step. With the default fill behaviour the row holds at 0.3 until `done()` rebuilds the list.

Because the row is about to be replaced, I won't restore `IsHitTestVisible`. That only holds if the rebuild really happens when a task's completion changes. The board's change signature now includes `completedTasks.ContainsKey`, so the redraw should fire, but it still needs a check that `done` always leads to a fresh row. Otherwise a faded, unclickable row could be left behind. A test should pin down that, and that `done` still runs at once when `ClientAreaAnimation` is off.